When a new voucher is started on this AP page, the preset currency comes from whatever voucher type happened to be selected in the voucher type dropdown before the form was reset. It does not come from the voucher type that the document setup assigns. The result is that a new voucher can open with a currency that doesn't match its own type. Clearing the form also leaves the sub-ledger selection behind. A new voucher should start clean, with the currency that belongs to its configured voucher type.

In the new-voucher branch, where ViewState["action"] is set to "N", the code calls GetAllVoucherTypeById with VCHR_DROP.SelectedValue. It does this before assigning VCHR_DROP from DSD_VCHRTYPE in PKG_DOCSETUP_DTL. The comments even describe that ordering as deliberate, so the preset currency follows the earlier selection. That is exactly the bug. The currency should follow the type the new voucher actually gets.

I could move the VCHR_DROP assignment above the lookup and keep reading SelectedValue. That depends on the dropdown accepting the value, though, and a value missing from its items would behave differently. Passing the document setup's DSD_VCHRTYPE straight to the lookup is more direct and doesn't depend on the control. The dropdown assignment stays after it, and both then use the same source. I'll rewrite both comments so they no longer describe the old ordering as intended. The existing guards stay as they are: no GL_VCHRTYPE rows, or an empty VT_CURR_CODE, still leaves CURR_DROP untouched. Like the line that follows, this assumes PKG_DOCSETUP_DTL's DefaultView has a row at index 0.

In the clearing routine, SubLedgerCheckList is never reset, even though CostOfCenterCheckList and AnayalistCheckList are. I'll clear its Text as well. OnInit overrides without calling base.OnInit, which skips the page's normal init handling, so I'll add that call before addEventHandlers.

A test should switch VCHR_DROP to a type with a different currency, start a new voucher, and check that CURR_DROP matches the document setup type's VT_CURR_CODE. It should also check that SubLedgerCheckList is empty afterwards.